Game code is being moved off scattered enum-style values (eDir, eSide, eMovingResult and similar) onto the shared Define constants. Define lacks plain names for common angles (90, 180, a full turn, half a turn) and for the numbers zero and a hundred. So callers still hard-code those literals. Define should provide them so migrated code stays readable and consistent.

Define already has MAX_ANGLE_VALUE at 360, and it has direction values such as ANGLE_VALUE_RIGHT, ANGLE_VALUE_DOWN and ANGLE_VALUE_LEFT. Code like MapMoveManager is now switching to these, for example using Define.ANGLE_VALUE_RIGHT for nOutAngle and Define.ANGLE_VALUE_LEFT in Hero_SetState. Other migrated code needs plain angle magnitudes and a couple of common numbers, and it has no shared name for them. I'll add ANGLE90, ANGLE180, ANGLE360, HALF_ANGLE360, ZERO and HUNDRED next to MAX_ANGLE_VALUE.

I'll define the angle ones as aliases rather than new literals. ANGLE90 is ANGLE_VALUE_RIGHT, ANGLE180 is ANGLE_VALUE_DOWN, ANGLE360 is MAX_ANGLE_VALUE, and HALF_ANGLE360 is MAX_ANGLE_VALUE / 2. That keeps one source of truth. It does assume ANGLE_VALUE_RIGHT really is 90 and ANGLE_VALUE_DOWN really is 180, so I need to check their values above. A small test should pin ANGLE90 == 90, ANGLE180 == 180, ANGLE360 == 360 and HALF_ANGLE360 == ANGLE180. All of these are compile-time const ints, so callers can use them in switch cases.